Saving an existing level without changing its name is rejected with "A level with this name already exists in this module." The duplicate-name check should ignore the level being saved, so edits go through while real clashes with other levels are still refused.

The level validation calls context.HasLevelNamed(level.Name) with only the name. When the level already exists, the lookup probably finds that same record and reports a clash, so any update that keeps the name fails. The fix is to pass level.Id so the context can leave that row out of the match. For a new level the Id is probably the default value and matches no stored row, so creation keeps its current behaviour. The context method's signature and query have to change to use the id, and any other callers need a look.

FindSibling seems to gain a matching fourth parameter for an id to exclude. The value-rename path passes null and keeps its own sibling.Id != node.Id check. I leave that path as it is rather than moving its check into the query. Tests should show three things: an update that keeps the name succeeds, renaming to another level's name is still rejected, and creating a level with an existing name is rejected.